In `Layout.CalcSlices`, the running total of the positive, fixed-size slices is stored in a local called `positions`. It sits next to `negatives` but reads as if it held coordinates. The name should say what the variable holds so the slice maths is easier to follow, and behaviour must stay exactly the same.

`CalcSlices` walks the slice array and sums the entries greater than zero into one accumulator. Everything else goes into `negatives`. It then computes `unit` as the leftover span, clamped at zero with `Mathf.Max`, divided by `negatives`. The accumulator is called `positions`, which is almost certainly a slip for "positives". It pairs badly with `negatives`, and it suggests the value holds coordinates when it actually holds the sizes of the fixed slices. The comment's example, span 300 with {100, -1, -2}, depends on reading that sum correctly, so the misleading name gets in the way.

The fix is a plain rename of the local to `positives`. That touches its declaration, the accumulation in the loop, and its use in the `unit` formula. The variable is local to the method, so nothing outside it has to change. I keep this a pure rename with no logic change. Existing behaviour, including the zero-sum-of-negatives case, stays as it is. A test should just confirm that the comment's example still gives 100, 66.7 and 133.3.